The purchase-ticket list offers many row actions, and almost none of them are covered by tests. These are delete, annul and revert annulment, set the raw-material price, set the crew (cuadrilla) cost, recalculate net weight II, pay the harvest service, and delete or re-insert the stock entry. Each of these changes money, weights or stock, and a regression would go unnoticed. I want UI-level tests that drive each action from the list the way a user does. The tests should check the confirmation and result messages, the values stored in the database, and that the list shows the right rows afterwards.

The test class already drives the purchase-ticket screen through the `Estacion` helpers. `Compras` prepares a fresh database, `Tique` inserts a ticket, and `Abrir` opens the list from the menu. `Opcion` finds a toolbar or menu item, `Elegir` selects a row, `Lista` reads back the visible rows, and `Columna` reads a stored value. Dialogs are answered through the `respuesta` field using `Aceptar`, `Pulsar` and `Control`. Messages end up in `d.Mensajes`. The existing test for the INYM operator and lot numbers uses this pattern, and I plan one test per remaining action in the same style. Each test gets its own database name so the tests cannot interfere with each other.

Two small helpers are needed. Some actions work on several tickets, so a `Todos` helper selects every row of the `dg` grid before clicking. The harvest-payment dialog raises its own message box when "Grabar" is pressed with an empty amount. If I answer that dialog synchronously from the timer's turn, the nested message would probably block or be missed. A `Luego` wrapper instead defers the answer with `BeginInvoke` on the dialog. Wrapping only the dialogs that open others keeps the simple cases synchronous.

The expected figures follow from the inputs, so the tests pin arithmetic rather than snapshots. A 9500 kg ticket at a manual price of 90 gives an `IMPORTE_TOTAL` of 855000. A crew cost of 2 gives `IMPORTE_TOTAL_CUADRILLERO` 19000. Net weight II at 90% rounded to a multiple of 20 turns 9500 into 8560 and 8000 into 7200. A harvest payment of 0,5 per kg then yields 4280 and 3600. That shows the payment uses net weight II, which I want locked in. For stock, deleting the entry should bring `SELECT_STOCK_ACTUAL("YV1", 1, "")` to 0 and inserting it should restore 9500.

The messages get asserted in order, with the exact confirmation and result texts. That includes the plural-form wording "1 registros", since that is what users see today. In the harvest test I skip the first two messages, which belong to the net weight II step, and check only "Importe por kg inválido." followed by "Proceso concluido.". That proves the empty-amount validation fires and the dialog accepts the corrected entry afterwards. For annulment, the first dialog needs an observation text, and the revert goes through `RevertirAnularToolStripMenuItem2`.

A few edge cases matter. After an action the list refreshes, and the selection is probably lost. So before a second action on the same ticket I reselect with `Elegir`, and before the harvest payment I reselect all rows with `Todos`. Every test asserts `Lista(f)`. After a delete the list is empty and `EXISTE(1, 1)` is false. After the other actions the same tickets are still shown, which guards against a refresh that drops or duplicates rows. The harvest test first sets `COSTO_CUADRILLERO` to 2 directly in SQL, because the payment presumably needs a crew cost to act on. I still need to check that against the payment code.

Nothing outside the test class should need to change, assuming the menu item names and control names match the forms. I will confirm each name, `txtPorcentaje`, `txtCantidad_multiplo` and `txtImporte_unitario` among them, against the designers when running the tests. I also need to confirm that the date fields accept the "dd/MM/yyyy" text and the amount field accepts the comma decimal separator under the test culture.